Placing a call through the GSM classes sometimes returns the wrong result. Reply bytes from an earlier call stay in the shared receive buffer, so a later BUSY can be reported as the earlier RING. On a modem line that never reports end of stream, the read also runs past the buffer and throws. Each call should report only its own result line and stop reading once that line has arrived.

In Mobile.Gsm.Call, Call writes the command and then decodes the whole shared static buffer into a string to match a reply. The buffer is never cleared, so leftover bytes from a previous call get decoded and matched again. The read callback loops on stream.ReadByte() until it returns -1, with no bound on the index. A serial line may never return -1, and then the index runs past buffer.Length and throws. I clear the buffer before each BeginWrite. In the read loop I also stop when the buffer is full, and at each '\n' I stop once GetResponseFromStrings on the bytes read so far finds a known reply. Stopping at the first recognised line is better than relying on end of stream or a timeout, because the modem may keep sending filler bytes.

Mobile.Gsm has the same write and read code and needs the same fix. The test needs a fake modem that replays a scripted reply and then sends NUL bytes forever. It should check that a +CLIP line followed by RING gives RING, and that a following BUSY is reported as BUSY rather than a stale RING, for both classes.